The print preview tests cover other layouts, but none covers the FVC chronology print type. Nothing confirms that previewing a spirometry session in that layout produces a report with the forced vital capacity heading and the FEV1 value. Coverage for that layout is wanted so regressions surface.

The existing preview tests build a SessionPrintPreviewViewModel with items and a PrintConfiguration, render it through PrintStream, and then check the extracted text with MileLixTests.Text. At least one of them already asserts spirometry parameter rows, for example FEV1(L) with 2.80 and 3.08 for a pre/post layout. The PrintType.FVC_CRONOLOGY path has no test, so a broken template or missing data binding for that layout would go unnoticed.

I'm adding one async fact that reuses the same fixture, MileLixTests.SpiroSession(), and sets PrintType to FVC_CRONOLOGY. That way the only variable is the layout. I assert on the "Forced vital capacity" heading and on a loose regex, FEV1\s+L\s+2\.8. The chronology layout probably prints the unit as its own column, and I'm not sure yet how many decimals it shows, so I keep the match tolerant. I still need to check whether this layout emits the heading text exactly as written. No production code changes.